Saving the code edits silently does nothing, or stops partway, when the parameter chosen for generic key 10 has a value too large for a byte. The save should accept the full range of parameter values. When something does go wrong, the user should be told instead of being left unaware.

When ucpar_10 has been edited, the save loop writes its selected DataValue into tasti_generici[9].parametro through Convert.ToByte. A parameter above 255 makes that conversion throw an OverflowException. The empty catch swallows it, which ends the loop with no feedback. Codes processed before the failure keep their new values, while the failing code and the ones after it are left partly or wholly unchanged. The fix is to convert with Convert.ToUInt16, as the tipo field already does in the sibling form. That probably matches the declared type of parametro, though I should confirm its type in the structure. The other slots, tasti_generici[0..8], should also be checked in case they use ToByte.

I still want the catch so the form doesn't crash. It should show ex.Message in a MessageBox rather than hide the error, which leaves the partial-save behaviour visible to the user. The same edit is needed in the sibling form with the identical loop. A test should select a parameter above 255 for key 10, save, and confirm that the value is stored and that later codes are updated too.